The channel-data bridge in the TV service API can only set up its connection and per-call profiling. It exposes none of the actual channel-data queries. Applications therefore cannot ask the TV service for the frequency of a digital or analog channel, for the channel number at a given frequency, for the full digital or analog channel lists, for the alternative channels of a channel number, or for a network's name. We need these calls on the bridge. They should follow the conventions of the other bridges, so that tuning and channel-list screens can get this data through the same client API.

Right now this bridge class holds the connection, the interface name and `_AddInterfaceProfiling`, which pushes the handle's `profileId` and `subId` into a `MarshalHelperProxy`. No operation uses that helper yet, so the IChannelData remote interface cannot be reached from C#. The sibling bridges for service navigation, satellite settings and the service guide are gaining their method sets in the same effort, so this is the channel-data part of that work.

I will model every method on the shape the other bridges use. Each one creates a `MarshalHelperProxy`, pushes inputs in declaration order, pushes outputs, and pushes a trailing `ret` int wrapped in a `ValueWrapper`. It then calls `helper.Run` with the connection, the interface name, the method name string and the matching `EFunctionCode_IChannelData` code, and returns `ret` on success or -1 if `Run` fails. Unlike the satellite-settings bridge, this class already has `_AddInterfaceProfiling`, so every call here starts by invoking it. That keeps the profile and sub id in front of the arguments, as the existing helper intends. I could write a generic dispatcher that takes a parameter array. I won't: the per-method form matches the neighbouring classes and keeps each wire signature visible at the call site.

Scalar out values such as the frequency in `GetDigitalFrequency`/`GetAnalogFrequency` and the channel number in the reverse lookups come back through `ref` parameters. I can't take the address of a `ref` argument without pinning, so I copy it into a local, wrap `&o0`, and write the local back after `Run`. Because the local starts from the caller's value, the caller probably keeps its own value if the call fails before the service writes anything. The write-back happens whether or not `Run` succeeds. Collection results (`List<TSChannelData>` for the channel lists, `List<ushort>` for alternative channels) are pushed as out objects that the helper fills in place. The caller owns and supplies the list.

The digital lookups carry an extra `EFrequencyType` argument that the analog ones don't. I have to keep the push order exactly `tvMode`, channel number or frequency, then `freqType`, because the service side decodes positionally. `GetNetworkName` takes the network name as a plain `String` pushed in. Whether that matches what the service expects, given that a .NET string cannot be filled in place, still needs a look against the service contract before anyone relies on it to return a name.

Outside this file, `EFunctionCode_IChannelData` must define the codes FC_GETDIGITALFREQUENCY, FC_GETDIGITALCHANNELNUMBER, FC_GETDIGITALCHANNELS, FC_GETANALOGFREQUENCY, FC_GETANALOGCHANNELNUMBER, FC_GETANALOGCHANNELS, FC_GETALTERNATIVECHANNELS and FC_GETNETWORKNAME, with values matching the server. `MarshalHelperProxy` has to know how to push `TSTvMode`, `EFrequencyType`, `ushort`, and lists of `TSChannelData` and `ushort`. I'll need to confirm that, and that the file has `System.Collections.Generic` in scope and is compiled with unsafe code allowed.

A test against a stubbed service should pin down the argument order and function code for each call. It should check that a returned frequency or channel number reaches the caller's `ref` variable and that returned lists arrive populated. It should also check that a failed `Run` yields -1 while the `ref` argument keeps its original value. One case should use a digital lookup with each `EFrequencyType` so the extra argument is shown to be transmitted.